Page notes that contain curly braces come out wrong in the generated HTML: each "{" or "}" appears doubled in the page's notes. Notes should appear exactly as the author typed them, apart from the usual HTML escaping, so exported notes stay accurate.

When building the notes for each page, the code escapes page.Notes for HTML. It turns "&", "<", ">" and double quotes into entities and "\r\n" into "<BR>". It runs the double-space to "&nbsp; " replacement twice. Last, it doubles every "{" and "}". That last step is the kind of escaping needed before a string.Format call. Here, though, htmlNotes is joined into html with plain "+=" concatenation, inside the "case" block keyed on the page name. So the doubled braces probably go straight into the output and the reader sees "{{" and "}}".

I'll drop the brace doubling and leave the rest of the escaping alone. I won't try to undo the doubling somewhere later. I still need to check that html never goes through string.Format or a similar formatter further on. If it does, a single brace would throw or be misread, and the escaping would belong at that call instead. A test should give a page a note such as "a {b} c", plus unmatched braces, and check that the generated script holds the braces singly.